When imported destination rows are turned into objects for saving, the sheet's STATUS column ends up in the memo field. The status never reaches the status the save sends, and memo is overwritten. Imported destinations should save with their status correctly, and memo should be left alone.

In the mapping that builds destination objects from DataRow values, the STATUS column is converted to string and assigned to memo, not status. The import loop first forces every row's STATUS to 1 so that imported rows start active. Because of the wrong mapping, that 1 lands in memo, and status is probably left null when the save sends it. The comment in the import loop even says save sends the value "as memo", which records the mistake rather than the intent. The fix is to assign the converted STATUS value to status and to correct that comment so it says status.

I still need to check that the target type has a status property that accepts a string, and whether memo should be read from its own column if the sheet has one. A test should import a sheet and check that every saved destination has status "1" and that memo is not set from STATUS.